In the Agenda view with ShowBusyIndicator on, lowering MaximumDateTime can leave the busy indicator spinning for good. An example is a schedule with a shift every day from 1 March 2025 and the maximum cut back to 29 March. If the week still listed last is taller than the view, the indicator shown during the reload never stops or hides, so the agenda looks as if it is still loading. The indicator should always stop and hide once the new maximum date is applied, whatever the height of the remaining content.

After a lowered maximum date, the agenda reload awaits LoadPreviousDatesUntilHeight(contentHeight, Height) and then calls InvalidateAgendaView(). Next comes a check for remaining content that still overflows the viewport. In that case the method returns early so the current scroll offset is kept. agendaInfo.StopBusyIndicator() is called only after that return. So whenever the content still overflows, as it does when the last listed week is taller than the view, the indicator started for the reload is never stopped. My fix is to call StopBusyIndicator right after InvalidateAgendaView, before the early return, so every path stops it. The overflow branch still skips the offset adjustment. Only the point where the indicator stops moves. The path that does not return early still reaches the Dispatcher.Dispatch block as before and should behave the same, only now with the indicator already stopped. I could add a second stop call inside the early-return branch, but one call before the branch covers both paths without repeating it. Loading is finished at that point in both cases.

The test builds an Agenda scheduler with 60 daily shifts from 1 March 2025, a display date of 5 March and the busy indicator on, measured at 400 by 300. It waits until the initial load is done and the indicator is no longer spinning. Then it sets MaximumDateTime to 29 March, waits, and asserts that no running, visible ActivityIndicator remains.